When floors are stacked, linking each floor's hall-top waypoint to the one below writes into the wrong slot whenever the two waypoints' connectedPoints arrays differ in length. The lower waypoint then loses an existing link or keeps an empty slot, which breaks pathfinding between floors. Each side of the link should land in its own last slot.

In the floor-building loop, the current floor's point_hall_top gets the previous floor's waypoint written into its own last slot. The reverse link into prevFloorWaypoint's WayPoint uses the same index, which is computed from currentFloorWaypoint.connectedPoints.Length. That works only while both waypoints being linked have arrays of the same length. If the lower waypoint's array is longer, the write lands too early and can overwrite a real neighbour while the true last slot stays null. If it is shorter, the write goes out of range. I will compute the index from the previous waypoint's own connectedPoints length, so each end of the link uses its own last slot. Keeping the last-slot convention and sizing each end by its own array is the smallest fix. Resizing the arrays or appending would change the convention the prefabs probably rely on.

A test should give the top waypoint a spare slot, a three-element array with the original first entry and two nulls. It should do this after loading the house scene, then let the level build, and assert that Home/waypoint_out's connectedPoints[1] is floor_99's point_hall_top. This pins down that each side of the link goes to its own last slot.